The reservation manager's paging labels (both the main and the second pager) refer to the page-size setting through a namespace path that no longer holds the shared configuration, so the form won't build. The labels should show the configured page size and total record count as before.

Both places that fill the record-count labels, StripLabel_Count and StripLabel_Count2, format Record_Format with Erp.Common.Configure.Const_PageSize and recordPage. The shared helpers, including Configure with Const_PageSize set to 20, are now declared in a top-level Common namespace. Elsewhere, a using Erp.Common directive is dropped in favour of using Common. So the fully qualified Erp.Common path probably no longer resolves. I only need to point these two references at Common.Configure.Const_PageSize. The label's meaning stays the same: it shows the configured page size, not the row count of the current page.

From inside namespace Erp.ReserationMgr, a bare Common is looked up first as Erp.ReserationMgr.Common, then Erp.Common, and only then as the global Common. It binds correctly only if no Erp.Common namespace is left anywhere in the project, so that still needs a look. Writing global::Common would remove that doubt, but the shorter form matches the other call sites. Other forms that use Erp.Common.* probably need the same edit. The check is a clean build, plus both pagers showing 20 with the service's record total.